The task tips panel's designer code creates its previous and next buttons through a fully qualified ImageButton name. That name probably no longer matches where the ImageButton type is resolved for this file, so the panel may fail to build. The buttons should resolve the same way as the rest of the file, so the task tips keep building and showing.

Today InitializeComponent creates btnPrev and btnNext as ZalmeLin.Framework.Components.ImageButton. The other controls in the same method keep their full names, such as the LinkLabelEx label and the Janus command manager. The wider cleanup drops unused using directives and adjusts a few enum values elsewhere. My guess is that the fully qualified ImageButton path is the one reference here that ties this panel to a specific namespace the build may not resolve. Writing plain ImageButton lets the name resolve through the file's using directives or its enclosing namespace. That is less brittle than hard-coding a namespace again.

The field declarations for btnPrev and btnNext still need a look, so that they name the same type. Otherwise the assignments will not compile, or they will pick up a different ImageButton. I also need to confirm that exactly one ImageButton is visible to this file, so the short name is not ambiguous. A build of the project is the real check. A quick check that the task tips panel still shows both buttons and responds to them would confirm nothing else moved.